Several DaldeMex page code-behinds carry leftover clutter. Page load reads the first query string value into a local that is never used, and string values get a redundant ToString() call. This noise makes the pages harder to read and maintain. I want them cleaned up with no change in behaviour.

In this page's load handler, before it scans the Temp directory, there is a block that checks Request.QueryString.HasKeys() and stores Request.QueryString.Get(0) in TestKey. Nothing reads TestKey, so the block has no effect and looks like a debugging leftover. In ThumbNail_Click, CommandArgument is already a string, so calling ToString() on it adds nothing. I'll delete the query string block and drop the ToString() call. Nothing else in the handler changes: the value is still split on '&' and read by index.

The same pattern appears in the sibling pages, so I'll clean them the same way. In the page that used NameValueCollection only for this block, the System.Collections.Specialized using goes too, and redundant ToString() calls on keyword strings get dropped. There is no behaviour difference with null: CommandArgument.ToString() would throw on null, while the plain Split call throws the same way, so that stays equivalent. For testing, clicking a thumbnail should still play the right file with its description, and loading a page with and without a query string should behave as it does now.